In the ad-throttling check, the local names for the current time and the time of the last ad are cryptic. `nowS` and `lastCs` make the check hard to read, and `lastCs` looks like centiseconds even though it holds whole seconds. Please give them names that say plainly what they hold. Nothing about when an ad is shown, or what gets stored, should change.

The method works out the current time in whole seconds from DateTime.Now.Ticks divided by 10000000. It reads the stored value under the "lastChartBoost" PlayerPrefs key as a long. On the first call, when the stored value is 0, it stores the current time and returns false. Otherwise it shows an ad only if the stored time is strictly less than now minus minMinutesSinceLastAd*60, and then stores the new timestamp. The logic and comments are fine, but `nowS` is terse, and `lastCs` hints at centiseconds or an odd abbreviation when the value is seconds since year 1. A reader checking the comparison against the 300-second example in the comment has to translate the names in their head.

I'll rename them to `nowSeconds` and `lastAdSeconds`. Both are locals, so every use sits in this method: the declarations, the zero check, both SetString calls and the comparison. Nothing else refers to them. I'm leaving the PlayerPrefs key alone, because renaming it would lose saved timestamps on existing installs and restart the first-call path. I'm also keeping the strict less-than, the tick divisor and the local-time behaviour. A test only needs to confirm unchanged behaviour: a first call returns false and stores a time, a call inside the window returns false without updating the store, and a call past the window updates the stored seconds.